When a letter is merged for a specific plan, the membership expiration and visits-remaining fields come from whichever membership row of that plan is found first. That row can belong to another member. The letter should show the recipient's own membership details for that plan, or the membership the recipient shares as a sub-member.

Right now, when m_PrimaryMembershipID is positive and _PlanID is nonzero, the query selects from Memberships filtering only on PlanID. The code then uses the first row it gets back. If another member holds a row for the same plan, their expiration date and visits can end up in this member's letter. The existing comment even admits it isn't "necessarily this member's own". When _PlanID is 0 it filters by MembershipID, and that path is fine.

The fix is to narrow the plan branch to rows where MemberID matches the current member or MembershipID equals m_PrimaryMembershipID. The second condition covers sub-members, who own no row themselves but share a primary membership. I pass m_MemberID as a parameter to GetDataSet and only do that on the plan branch, because the other query has no placeholder. The comment needs updating too.

A test should insert two rows for one plan, with the other member's row first. It then checks that the merged expiration and visits match this member's own row.